The product import form's code carries a lot of noise: variables declared and then immediately overwritten, objects created only to be replaced on the next line, strings converted to strings, locals that are computed and never read, and a builder object created where nothing is ever written back. This makes the import handlers harder to read and review, and hides what each block really does. I want the file tidied so each value is declared where it is assigned and nothing unused remains, while import, update, bulk-price and display behaviour stay exactly as they are for users.

The form's constructor builds the connection, creates a ProductDataSet, and then sets up copyproductDataSet and totalDataSet. Each of those two is first assigned a fresh DataSet and then immediately overwritten with productDataSet.Clone(), so the first allocation is thrown away. A local DataTable called product is pulled from productDataSet.Tables[0] and never used. The same pattern repeats across the handlers: field is initialised to an empty string and then reassigned from the combo box, and icount is set to zero and then reassigned from foundRows.Length in every update branch.

In LoadBT_Click, the CSV columns come out of inputLine.Split(','), which already yields strings, yet ItemNo and ItemName go through Convert.ToString. The browse handler calls ToString on file_selected.FileName, which is already a string. In the price-only update branch, ItemStockunit is read from the found row with an as-double cast and then never used; only PRICE is set. In the display section near the end, a SqlCommandBuilder is constructed over an adapter that only calls Fill, and prod is allocated as a new DataTable and then replaced by a Clone of the product table's schema.

I want to collapse each declare-then-assign pair into a single initialised declaration, drop the redundant conversions, and delete the dead locals. I could wrap the repeated lookup-and-count logic into a helper, since the same Select and Length sequence appears many times, but that widens the change and mixes restructuring with cleanup. Keeping to in-place simplifications means every edit is locally obvious and reviewable without reasoning about control flow.

Two edits need more thought than the rest. Removing the SqlCommandBuilder in the display block: a builder subscribes to the adapter's update events and only matters when Update is called; here the adapter only fills prod for the grid, so I expect no difference, though I should confirm nothing later in that method uses the adapter to write. The other is the totalDataSet row: Rows.Add currently receives totalItemNo.ToString() where every other numeric argument is passed as-is. If that column is numeric, which is probably the case since it is cloned from the products schema and receives ItemStock elsewhere, passing the double directly lets the DataTable store it without a string round trip; the string form only adds a chance of culture-dependent parsing of the decimal separator. I'll check the column type in ProductDataSet before settling on this.

Edge cases are mostly about not disturbing behaviour. Convert.ToString on a null string returns null just as a direct assignment does, and Split never yields null elements, so ItemNo and ItemName are unaffected. FieldComboBox.SelectedItem.ToString() in the selection-changed handler still throws if nothing is selected, exactly as before, since the call itself is unchanged. The Clone calls and the order of connection opening stay the same, so the datasets' schemas are what they were.

Nothing outside this file needs adjusting, as every removed symbol is local. For testing, I'd pin down that each of the field formats still loads the same rows into copyproductDataSet, that updates and inserts still reach PRODUCTS with the same values, that the price-only branch still changes only PRICE, that the totals path stores the count as a numeric value matching the previous result, and that the inventory grid still populates after an import.